When a user taps logout after the school portal has already ended their session, the app crashes instead of showing the "Sessão expirada" messages and returning to the "Entrar com outro usuário" screen. An expired session should end in a clean logout, not a crash.

In the menu view model's setup, I assign the result of HttpClientHelper.GetData for "menu" straight to menus and then call menus.Insert and Add on it. I also read this.Usuario.tipoUser to decide whether to add the student entries. When the portal has ended the session, each request shows its error, so the user sees "Sessão expirada" twice. The data then probably comes back null, and the next dereference throws. I'll keep the existing collection when the fetch returns null and use a null-conditional on Usuario. That way the "Inicio" and "perfil" entries are still built and the student-only entries are skipped. Earlier code probably creates menus before this point, but I need to confirm that, or the fallback is null too.

I'm not wrapping the calls in try/catch, because the helper already shows the error. The test should get the token from the carregando URL and end that session through the portal's SairApp call. Then it sends the logout link and waits for "Sessão expirada". It taps Ok twice, once for the user details and once for the menu, and finally expects "Entrar com outro usuário".